ConvertViewModel has redundant copies of local variables kept only for lambda captures: a per-iteration copy of the foreach variable when building the explicit audio choices, and a duplicate of the selected mode in batch enqueue. The code should be simplified without changing behavior.

When rebuilding ExplicitAudioChoices, the loop copies `track` into `choice` before building the label closure. The comment justifies this as a per-iteration copy. In C#, however, a foreach iteration variable is already fresh on each pass, so `() => track.Label` captures the right track directly. The copy adds nothing, so I'll drop it and its comment. The existing comment about the closure following culture changes still applies, and the index stays `track.Stream.Index`.

In the batch enqueue path, `mode` is read from SelectedMode and then copied to `batchMode` a few lines later, with only the `readyCount` and `skipped` declarations in between. I'll assign `batchMode` straight from SelectedMode and keep the comment saying it is the snapshot the closure captures. The closure must still use the local rather than reading SelectedMode, so the enqueued message keeps the mode chosen at enqueue time. The log line already reads SelectedMode directly and stays as it is. A test should check that each audio choice keeps its own label and index, and that the enqueued message reports the mode as it was at enqueue time.